The set list panel's file-watcher handler queues a refresh onto the UI thread and checks only whether the control is disposed. If a change arrives before the window exists, or after the panel closes, this can throw or run on a dead control. The refresh should happen only while the panel is still open.

Right now OnSetWatcherChanged in SetListPanel checks IsDisposed and then calls BeginInvoke with a MethodInvoker that runs ShowSets(currentFolder). It doesn't check IsHandleCreated, so a watcher event before the handle exists makes BeginInvoke throw. Also, the control can be disposed after the check while the delegate is still queued, and then ShowSets runs against a dead control. BeginInvoke calls with missing or partial checks appear across the toolkit in FolderSetPanel, FolderTreePanel, MainForm and ConfigTransferForm. So I'm not patching each site by hand. I'm putting one BeginInvokeIfOpen extension in Selronex.Toolkit.Common.Extensions and routing them all through it.

The helper checks both IsDisposed and IsHandleCreated before queuing. Inside the queued delegate it checks IsDisposed again, which covers the window closing in between. A test should raise the watcher event on a panel with no handle and on a disposed panel, and assert that nothing throws and ShowSets doesn't run.